The event argument classes for polls and moderation name their payload constructor parameter with the single letter `b`. That says nothing about what the argument holds. It also shows up in IntelliSense and can be used by callers passing named arguments. Give the parameter a descriptive name everywhere, so the constructors read clearly and agree with each other. Behavior must not change.

Each poll and moderation event class has a constructor that takes the payload as `b`. The variant classes pass it straight to the base constructor. `PollEndedEvent` reads `b.DataObject` to set `EndedAt`, falling back to `DateTime.Now` when the end time is missing. It also picks `WinningChoice` by ordering choices by votes and taking the first. `ModerationEventData` copies many fields from `b.DataObject`. I am renaming the parameter to `payload` in every one of these constructors and updating each use in the bodies and in the `base(...)` calls. I am doing it across the whole family at once so that the derived and base signatures match. The logic stays exactly as it is, including the known throws: `First` throws on an empty choice list, and a null moderation action throws.

A parameter name is part of the source API for named arguments. Any caller that writes `b:` will break, so I probably need to search for that. Existing tests should pass unchanged. I need no new test, because the compiled behavior is identical.